Velocities in the console commands do not share one unit. The one-echo calibrations take the velocity in mm/s, and the two-echo calibration answers in mm/s. Users type and read sound velocity in m/s everywhere else. All velocity commands should take and return m/s. The velocity a two-echo calibration reports should be exactly what a following GetACQSoundVelocity returns.

Today the tests pass velocities such as 5920000 to the one-echo calibrations (162 and 164) and to SetACQSoundVelocity (154). The ACQ two-echo calibration (163) answers 12500000, which is mm/s. The calibration code keeps resolution in mm per sample, so mm/s is probably the internal base unit. I want to convert at the command boundary only, so that the firmware maths and the panel's own calibration path stay in mm/s. The other choice would be to change the stored unit, which would touch every caller. Each velocity argument gets multiplied by 1000 on the way in, and each velocity answer gets divided by 1000 on the way out.

The commands affected are probably 154/155, 162/163 and the RAW and interface-gate variants. Their parsing and answers still need checking. In the general-commands test I pin the round trip. After a two-echo calibration with echoes at samples 100 and 350 and positions 10 and 15.92, both 163 and 155 must answer "0 2960". That catches a calibration that reports one unit while storing the other. The calibration test's command arguments and expected answers move to m/s. A panel check with 3230 m/s typed also confirms the base resolution stays at 3230000 / fs.